In the editor, Undo and Redo do nothing for the edited image. The toolbar's undo and redo handlers are empty, and the shortcuts only reach the catalogue's own operation history. The edited image's history already records each step together with what reverts it, but nothing can step back through it or forward again. Users need Undo to revert the last edit, including every action gathered into that step, and Redo to apply it again. A new edit should drop any steps that were undone. Both should report whether they are currently available, so commands can be enabled or disabled.

Today the history manager keeps a single stack of steps. Each step is a list of Redo/Undo pairs. The method that records a step, probably RecordAction, adds its (redo, undo) pair to the open transaction or to a new list, pushes it, and resets the transaction. That is all it can do: nothing ever pops a step. There is also an ordering trap. StartTransaction and AddActionToTransaction take undo first, while the record path takes redo first, and a caller in the image-processing code has a comment working around exactly this mismatch. I want one order everywhere: redo, then undo, the same as what is stored in the tuple.

I'll add a second stack for undone steps. Undo pops from the steps stack, pushes the step onto the undone stack, then runs the step's Undo actions in reverse order, because later actions in a step may depend on earlier ones. Redo pops from the undone stack, pushes the step back, and runs the Redo actions in forward order. Both raise ImageHistoryStepChanged afterwards. Recording a new step and Clear must both empty the undone stack, so Redo can never replay a branch that no longer fits. CanUndo and CanRedo just check the counts under the lock.

I can't await inside a lock, so I only move the step between the stacks while holding _sync and run its actions outside it. An empty stack makes Undo or Redo a quiet no-op. A null action in a pair is skipped, since a step may have recorded only one side.

Swapping the parameter order on the interface and the manager changes what every existing caller's arguments mean. Callers passing positionally need checking one by one. The image-processing caller whose handler named Undo actually restores the edit ends up correct positionally, but its comment has to say so. The wider wiring also needs work. The DAM command manager has to route undo and redo to this manager while an image is open and the library panel isn't shown, and the toolbar handlers have to execute those commands. A test should record two steps, one of them holding several transaction actions. It should check that Undo runs that step's undo actions last-first, that Redo runs them first-last, that a new step empties Redo, that Clear empties both stacks, and that CanUndo and CanRedo follow along.